After saving a sight setting file, the Load dialog does not list it, probably because its filter only matches upper-case .TXT and saved files end in lower-case .txt. Users must type the file name to load their own settings. Saved files should show up in the Load dialog's file list, and a test should check that they do.

The load handler clears OpenFileDialog1.FileName, sets the filter to "Text files (*.TXT)|*.TXT", and shows the dialog. Where extension matching is case-sensitive, a file ending in lower-case .txt probably does not match that pattern, so the dialog hides it. The existing round-trip test misses this. Ui.ChooseFile enters the path directly, so loading succeeds even when the file is not listed. I will change the filter to lower-case "*.txt". I could list both cases, but a single lower-case pattern probably matches how the program names the files it saves. The save dialog's filter still needs a look, to confirm it produces .txt.

The test has to check what the dialog actually lists, not just whether loading works. I will set OpenFileDialog1.InitialDirectory to the saved file's folder so the listing is predictable. Inside the dialog callback, I will read the item texts from the dialog's ListView with Ui.Find before calling ChooseFile, because choosing closes the dialog. Then I will assert that the file name is among the listed items. The existing checks on the single "That is a sight setting file, created: " message and on the restored field values stay as they are. Collecting the item texts needs a List, which means importing System.Collections.Generic.